Converting a thermocouple reading to temperature silently rewrites the unit's stored reference temperature into Celsius, while its unit label stays unchanged. Repeated conversions, or a reference given in something other than Celsius, then produce wrong results. The stored reference temperature should stay exactly as configured.

In the thermocouple conversion path, the code converts the reference temperature to Celsius with Unit.ConvertLinear from TemperatureUnit to TemperatureC.Instance. It then assigns the result back to the Temperature property. TemperatureUnit is left alone, so after one call the stored number is Celsius while its label still claims the original unit. If that unit is Fahrenheit or Kelvin, the next conversion treats the Celsius number as the original unit and converts it again. The result drifts on every call. It also changes configuration the caller never asked to change.

The fix is to hold the Celsius value in a local variable and pass it to converter.TempToVoltage_Poly or TempToVoltage_Table, whichever usePolly selects. The other option, also resetting TemperatureUnit to Celsius, would still mutate state as a side effect, so I won't do that. If the reference is already in Celsius, the conversion is probably an identity, which is why the bug only shows up with other units. A test should convert twice with a non-Celsius reference, expect identical results, and check that Temperature keeps its value.